Several tests open the program's log by hand with the same three steps: they set a fresh install folder, open the log, and build the log file's path. This duplication should go, so that each test gets its log path with one call to the shared test helper and the setup stays the same everywhere.

Two tests here, one using HttpReader with a wrong password and one with a server that names files from outside the work path, open the log the same way. Each sets U.InstallPath to Machine.Folder("install"), calls U.OpenLog(), then combines the install path with "WebDataMover.log" to get the file it later reads. The log file name and the order of steps are repeated in each test, and the copies can drift apart. The Machine helper class already holds setup like Folder, StartServer and LoopbackUrl, so a log helper belongs there rather than in a local helper in this test class.

I'll add a static Machine.OpenLog that does the same three steps and returns the path. The tests then set log from that call. Behaviour stays the same: a new install folder, and the log opened as U.OpenLog opens it. The tests' later checks on the log still read the same path. Other tests that use this pattern are probably worth moving to the helper too, but I still need to look for them.